While a value field's on-screen keyboard or entry dialog is open, other controls on the screen, such as the command bar, stay usable, so the user can trigger commands in the middle of an entry. Callers need a way to name one control that is locked while the entry is open and unlocked afterwards. They also need to be able to focus the field the same way a normal text box is asked to select all.

Right now OnClick runs the whole entry inline: it builds the title, opens the input, fires TextChangedSIP when the text changes, and then calls base.OnClick. Nothing stops the user from reaching another control while the input is open. I'll move the entry body into a private EnterValue method. OnClick then gets a settable DisableControl. If that control exists and is enabled, OnClick disables it, calls EnterValue inside try/finally, and re-enables it afterwards. I only restore the control when I was the one who disabled it. That way a control that was already disabled stays disabled, and an exception thrown during entry cannot leave the bar locked. The null case does nothing. base.OnClick still runs once, after the entry finishes, so the order of events stays the same.

Callers probably use SelectAll the way they would on a TextBox. The field has no partial selection, because any entry replaces the whole text. So SelectAll only focuses the field and invalidates it so it repaints. A test should check that the disable control is off while the entry is open and back on after it closes, including after a cancel. It should also check that an already-disabled control stays disabled.